When a meeting is loaded from a readable XML file, every agenda item it builds is flagged as if it already existed in the data store. Saving the meeting afterwards therefore probably never creates those items. Imported agenda items should be treated as new, so that saving the meeting stores the whole agenda. The plugin also needs to keep compiling now that several framework type names can be reached through more than one imported namespace.

In the import routine, each agenda item is built from its XML element in one of four places: two branches inside one case (one of them sets BadgeOption = 4) and two further cases of the switch. All four set CoCoSEditState = ObjectState.Existing. These objects are built from file content and have no stored counterpart, so marking them Existing probably makes the save path try to update records that are not there, or skip them. The correct state is ObjectState.Added. I could instead walk the finished agenda tree and reset the state afterwards, but setting it where each item is constructed is simpler. It keeps all four branches consistent and covers any child item built by the same code. Whether nested children really go through these constructors still needs a look.

The file imports both SolnoRia and SolnoRia.ClientFramework.Service, and names such as ObjectState, ConferenceSettings, MicMode and ActivatedType are probably reachable from more than one namespace. I am adding using aliases that bind ObjectState and ConferenceSettings to SolnoRia.DataAccess, and MicMode and ActivatedType to SolnoRia.ClientFramework.Service, so every reference resolves to a single type. I am also importing ServerShared.Extensions. The sibling plugins need similar alias adjustments. A test should load a sample XML with nested and badge items and assert that every item, including children, ends up with CoCoSEditState equal to Added.